The program should put the Lightroom plugin it ships with into Lightroom's Modules folder on its own, and replace it only when the bundled copy is newer or a reinstall is forced. Each outcome should produce a Thai line to log and toast. Alongside that work, the API status codes should be declared in a file of their own rather than inside the API result file.

Today this file opens with the ApiCode enum: every server and network status the client knows, from unauthorized to terms_required. After it comes the class whose summary says Status and Raw are fixed at construction. The enum's own doc comment notes that any member without its own Thai arm gets the generic fallback message, and that today this is only unknown. The plugin installer work adds a new outcome kind, and I want enums declared separately rather than sitting on top of a class. So I take ApiCode out of this file and leave the result class where it is.

The enum has to reappear unchanged in the same namespace, ObveTec.Core.Api. That means the same lowercase member names, the same order, the same doc comment, and the Thai notes on retention_limit and terms_required. The names probably match the wire codes, and the order fixes the numeric values. A test should check that every wire code still parses and that only unknown falls to the generic Thai message.